The GPS status screen does not show the receiver's current state. It should display the latest signal rating, heading, speed, altitude, latitude and longitude, and fix status, and it should redraw the sky plot with one dot per satellite in view. Readings the receiver has not reported should show as blank instead of stale or made-up values. While there is no fix, the status should visibly change on each update so the user can tell the screen is still polling and has not frozen.

The form already has a sky-plot background image (backBuffer), a satellite view control, the readout labels, a status counter and a per-satellite drawing helper, DrawSatellite. No routine pulls these together from AppState.Gps. I need one update method that reads the receiver and fills every field. If AppState.Gps is null, it returns without touching anything.

Most readings are nullable: HorizontalAccuracy, Course, Speed and Altitude. Each label gets an empty string when its value is missing. Accuracy goes through DilutionRating, course is shown as a rounded 0–360 figure, speed in knots, and altitude via DisplayString(0). Latitude and longitude are shown only when HasFix is true and Location is not null, because a fix flag with an empty location would otherwise print garbage. On every update I increment numStatusCounter, and without a fix I show one to three dots, so the label keeps changing. With a fix, I show FixQuality.

For the plot, I clone the background and draw onto the copy rather than onto backBuffer itself, because drawing onto the shared image would leave old dots behind. I copy Satellites.Values into a List before looping, since the GPS side probably updates that collection while I enumerate it. After assigning the new bitmap to the view, I dispose the old one so bitmaps don't leak. The redraw is skipped if either the view or the background is null. I still need to check where this method gets called, probably from a timer or GPS event.

Tests should cover these cases:
- blank labels when values are missing
- the dot count cycling through one to three
- coordinates hidden when Location is null
- the previous bitmap being disposed